The test for flat series in the print form checks only one colour per scenario. Cases where two series are flat at once therefore need duplicate rows, one for red and one for green, each rendering the page separately. A single row cannot confirm that both flat lines appear together on the same printed page. I want each scenario to state the expected column for temperature, dew point and humidity together and to check all of them on one rendered page. When an assertion fails, the message should say which colour is missing.

DrawsAFlatSeriesAtItsFixedColumn is a theory whose rows carry the six series endpoints, one colour name and one column in eighths of the page width. For each row it builds a PrintForm, prints it to a bitmap and asserts that HasColour finds that colour at the given column, one third of the way down. The zero-shared-span case and the differing-flat-temperature-and-dew-point case each appear twice, once for "Red" and once for "Green". Each row therefore proves only half of the scenario, and nothing checks that the two flat lines coexist on one page.

I'll change the row shape to take three columns, one each for temperature, dew point and humidity. Zero means the series is on its scale and is not checked. Column 0 would be the page's left edge, which no flat series is expected at, so zero is a workable sentinel. Nullable ints in InlineData would be clumsier. The test pairs each column with Red, Green and Blue in the same order and asserts for every nonzero entry. It passes colours[i].Name as the assertion message so a failure names the missing series. Color.FromName no longer has a use, because the colours become fixed.

The four remaining rows carry the same expectations as the old six. Flat temperature with a moving dew point expects red at 6. Zero shared span expects red and green both at 5. Flat temperature and dew point that differ expect red at 6 and green at 2. Flat humidity expects blue at 4. The header comment gains a note that 0 means the series is on its scale. Nothing outside this test needs to change.